The item cell quietly hides bad data. An out-of-range quality is forced into the valid range, and a prefab with no HasGetObj wired is skipped without a word. Broken config and prefabs should fail loudly instead of drawing a plausible-looking wrong frame.

Today the shared body clamps `quality` to between 1 and `_qualityTypes.Length` before picking the `item_` frame sprite. A quality of 0, or one above the table, therefore shows the lowest or highest frame with no sign that anything is wrong. It also sets `HasGetObj` only when it is non-null, so a cell prefab that was never wired still looks fine. The same kind of masking is being removed from the equipment cell's quality clamp and from the `MathUtil` and `CardValue` fallbacks. I want this cell to match: index `_qualityTypes[quality - 1]` directly and call `HasGetObj.SetActive(hasGet)` unconditionally. I am not replacing the clamp with a logged warning, because a hard failure is what points at the bad row.

Before relying on this, I still need to check every caller. `Show` and `ShowReward` must both pass a quality of 1 or more, including equipment rewards whose quality comes from the Equip row. Every prefab using this cell must have `HasGetObj` assigned. I am also moving the `hasGet` remark in the header to `Show`, which is the path it describes. A test should check three things: an in-range quality picks the matching `item_` sprite, an out-of-range quality throws, and `hasGet` toggles the marker.